The muscle layer code in Camera_Script is hard to read. The loops over the visible and hidden muscle model arrays use a roundabout bound that works out to the array length. The string holding a model's name is called as if it were an index, and one loop counter, `m2`, sits right next to the row variable `m`. The related layer-up code already reads more plainly. This part should be cleaned up to match, so the show/hide and collider pairing logic is easy to follow and safe to change later. Behaviour must stay exactly the same.

Each of these methods walks the rows of the muscle layer data, where `m[0]` is the muscle id and `m[1]` its layer. For each row it loops over `musclesModelsVisibleArray`, parses a number from each model's name after the first five characters, and compares that number to the id. When they match, it activates or deactivates the model. It also walks `musclesModelsHiddenArray` to turn on or off the collider of the model named "Mus_MH" plus the same number. The logic is correct. The trouble is how it reads.

Every loop bound is written as `(Length - 1) + 1`, which is just `Length`. Nothing is gained from the extra arithmetic, and a reader has to stop and check that it isn't an off-by-one. The string taken from `.name` is called `musIndex`, so it looks like a number when it is a model name. In the first method the parsed value is `musIndex2`. The later methods call the same value `chosenMusIndex`, so one concept has two names. In the layer-less code, a counter named `m2` is used right beside the row variable `m`, both over the hidden array and over the visible array. That makes `m` and `m2` easy to mix up.

I'll replace each bound with plain `Length`, rename the string to `modelName`, and settle on `chosenMusIndex` for the parsed number. I'll rename `m2` to `j`. This matches the sibling `musclesLayerMore`, which already loops to `musclesModelsVisibleArray.Length` and keeps the name in a `modelName` string. The cleanup then makes both directions read the same. I considered pulling the "find the hidden model and toggle its collider" loop into a helper, since it repeats in every branch. That would change structure rather than just naming, and I want this step to carry no risk, so I'm leaving it for later. I'm also keeping the hoisted `modelName`/`chosenMusIndex` declarations in the layer-less method rather than moving them into the loops. Only names and bounds change.

On edge cases, `(Length - 1) + 1` and `Length` are equal for every length, including an empty array, where both give zero iterations. So no loop gains or loses an iteration. The parsing is left alone. A name shorter than five characters still makes `Substring` throw, and a non-numeric tail still makes `int.Parse` throw, exactly as now. The string being built, "Mus_MH" plus the number, is also unchanged.

The renames have to be consistent within each method. The first method declares its parsed value inside the visible-model loop. If `chosenMusIndex` or `modelName` already exists in an enclosing scope there, C# will refuse the shadowing, so I'll let the compiler confirm it. The same goes for `j` in the layer-less method: I need to check that no outer `j` conflicts. Every use of the old names, including the collider lookup comparisons and the `activeSelf`/`SetActive` calls on the renamed counter, has to move together. The comments about the five-character prefix and the "Mus_MH" pairing still describe the code and can stay as they are.

Since this should not change behaviour, a test should pin down the outcome. Starting from a known layer state, run the layer-less step in both single-layer and multi-layer mode. Then assert which visible models are active and which hidden colliders are enabled, and confirm the results match what the code gives today. The first method should also get a check that the matching model is activated and its "Mus_MH" counterpart's collider is enabled.